In the simulated marker scene, the manager and the object tracking each get their own freshly built planets, so two unrelated planet sets exist and the scene misrepresents the real setup. Both should share one set. The host's text-change hook should also keep working with the engine's notification.

Today Manager calls Planets(camera) itself. Marker then calls Planets(camera) again for the tracking's "objects", so noMarkerObjects and objects refer to different GameObjects. Browse gets a third set through Manager. I'll build the planets once in Marker and pass the same array to both. Manager will take the planets array instead of the camera. Browse will then pass Planets(Camera()). A test should check that the manager's noMarkerObjects and the tracking's objects are the same instances.

In the host, Engine.changed probably no longer passes a Text, maybe some wider type. So I'll cast with "as Text" before checking texts.Contains. A null from a non-Text sender just doesn't match, and Show is not called. Describe currently calls GetComponentsInChildren<Text> twice. I'll call it once, keep the list, and use it both to record the texts and to build the label.